Some shared enums hold the wrong integer values. In ReturnCodes, BETA_DISTRIBUTE_FAILED and INVALID_INPUT, and SET_DET_REMOVEFLOW in the enum that also has GET_TASK_MIN_DET_W_ID, do not match the numbers callers send and expect. Those codes get misread or misrouted, so these members need the values the callers actually use.

Right now ReturnCodes numbers its members from 1: BETA_DISTRIBUTE_FAILED is 1 and INVALID_INPUT is 2. SET_DET_REMOVEFLOW is 3, which only puts it after GET_ALLCON_FOR_SCH_ALERT = 1 and GET_TASK_MIN_DET_W_ID = 2. Those numbers are just positions and do not match the codes that cross the boundary. The correct values are 15 for BETA_DISTRIBUTE_FAILED, 9 for INVALID_INPUT and 9 for SET_DET_REMOVEFLOW. I want explicit values. Reordering members or adding a translation layer would keep the enums off from the wire values.

SET_DET_REMOVEFLOW also appears in a sibling enum in another file, next to DEL_ALL_ASSIGN_WASSIGN. It has to move to 9 there as well so every spelling of the name still resolves the same way. Other copies probably exist, and I still need to search for them. I also need to look for code that persists or compares the old numeric values, such as casts or switches on literals. Tests should pin each member's integer value and check that the aliases across enums agree.